Nothing guards the mission popup against a double tap on its close button when two missions finish together. A second tap must not pay the first mission twice, and it must not swallow or skip the second, queued mission. That one should still be shown after the pause, paid on its own close, and then the popup should close. Players lose or gain crystals if this regresses.

When a second mission arrives while one is already showing, UIMissionPopup appears to hold it. Tapping btnClose pays the shown mission, and after a pause the held one comes up. The fragile part is what a second tap on btnClose does during that pause. It could pay the first mission again. Or it could act on the queued mission early, paying it then or dropping it, so it never gets its own close. I want a regression test in ProgressionJobs that pins the whole sequence end to end rather than a narrow unit check, because the bug lives in the timing between taps and frames.

The test builds the home scene through ArmyJobs.Home and Scene.Home and records Me.Dto.Inventory.Crystal. It shows PMB_TRAIN_START_CHAR_ANY, then PMB_BUILD_GOLD_DUST_PIT, and clicks btnClose twice. It asserts exactly +5, so the first mission is paid once. It then runs StandIn.RunFrame(2.1f) plus one more frame to pass the pause. It asserts the popup is active, closes it, and asserts +10 in total. After another pause it asserts the popup is inactive. The 2.1f step is meant to clear the pause. If the pause length changes, the test needs a look.